In the new balancete, the account filter by list does not work reliably. The account search and the lookups behind the filter fields still identify accounts by their legacy number, not by the account's own id, so an account picked in the search can fill the wrong fields or none at all. The filter has to hold everywhere it applies. Print, spreadsheet export and XML export should contain just the listed accounts. Entering an account by typing its code and pressing Enter should work as well as picking it in the search.

Right now the account search grid for the plan of accounts puts `id_pc_antigo` in its first column, and that column is the value handed back to the calling form. `LocalizarConta`, `LocalizarContaInicial` and `LocalizarContaFinal` in `frmBalancete_novo` then look up `plano_contas` with `where id_pc_antigo=`. `FrmCadastroContas.LocalizarContaContabil` does the same. So the whole chain is keyed on the legacy number. Any account whose legacy number is missing or not unique gets resolved wrongly or not at all. The search test with `id_empresa = 77` and legacy id 502 suggests the same legacy number can appear for more than one company.

I will key the chain on `plano_contas.id`. The search returns `id`, and every `Localizar*` routine matches on `id=`. The alternative is to keep `id_pc_antigo` and add a company filter to each lookup. That would still fail for accounts that never had a legacy number, and the own id is already unique. The routines still clear their fields before querying, so a failed lookup leaves them empty and `AddConta` refuses to add. That behaviour stays as it is. Contabilizacao mapping should then store the account's `id` in `id_conta_contabilidade`, and the systems test should check that against the id for Caixa. The search test should expect the id from the database instead of the literal 502.

Edge cases: a list filled from the search and a list filled by typing must behave the same. I also need to confirm that export and XML honour the list the same way the print does. The print path was the only one covered by tests before, so the spreadsheet and XML paths still need a look to see that they use the same filtered selection.

In the balancete test, the window set has to write into a temporary folder so I can inspect the files. After Caixa is listed and printed, the test exports the spreadsheet and the XML. It checks that the spreadsheet's account rows are just Caixa, taking those as rows whose first cell is a dotted code. It checks that the XML `conta` elements carry only Caixa too. Then it clears the list, types Capital into `txtConta` and raises Enter through `OnKeyDown`. It expects `txtDescricao` to read "CONTA " followed by the code, adds the account, and prints. The printed rows must contain Capital and all start with "2".

Before exporting again, the test deletes the earlier xlsx so the folder holds a single workbook, then expects only Capital in it. The folder is removed at the end. In the V2 test, the range fields are filled through the search buttons instead of typed text, which exercises the id-based `LocalizarContaInicial`/`Final` path.